The player's character scream sounds (pain, fear, take damage and stun) go out through the sound stream. The stream's send call now expects a numeric value after the sound name, and these four helpers still pass only the name, so they no longer match it. The screams should keep playing as they do today, with the neutral value and no added timing.

Each of the four scream helpers looks up the character config by playerObject.playerData.characterId. It builds a name such as "{id}_pain" or "{id}_stun" from AudioList.GetCharacterString, and passes that single string to playerObject.soundStream.Send. Send is being changed to take a float as well. I read it as probably a delay or start offset, but that still needs a look at its definition. Every existing caller has to supply it. Sounds here are sent to the stream rather than played locally, so whatever the value means, it travels with the message.

For screams, the right value is zero. They react to the moment of damage, fear or stun and should not be shifted. I could give the new parameter a default value instead, but then callers could quietly skip it. Passing 0f at each call keeps the intent visible. I will also check the other senders on the stream, and the receiving side, so they all agree on the new shape. The config lookup stays as it is, including its throw when the character id is missing from the table. A test should check that each scream sends the same name as before, with a value of zero.